The summarized purchases report counts a purchase recorded at exactly midnight of the day after the chosen end date. The report should cover only the selected date range, so that a purchase stamped at that midnight belongs to the next day's report and is not counted twice.

Right now fechaHasta is built as the minimum hour of the day after the chosen end date, so an end date of 2024-03-05 gives 2024-03-06 00:00. The comment says it is meant as an exclusive bound, and the displayed end date is kept separately for that reason. The summary query on view_reporte_compras_resumido, though, filters with FechaHora <= fechaHasta. That lets in a purchase stamped exactly at next-day midnight, and a report starting on the next day would count it as well.

I'm changing the summary filter to a strict less-than and updating the comment to say the midnight purchase is left out. I'm keeping the next-day midnight bound rather than moving to something like 23:59:59 of the end date, because that would miss fractional seconds. The detailed branch and the supplier filter probably need a look to be sure they use the same bound. A test should check that a purchase at 23:59:59.999 of the end date is counted and one at exactly next-day 00:00 is not.